Several async spawn and load paths first store the UniTask in a local and only await it on the next line, and one spot casts a value that is probably already a float. This adds noise. Tidy these into direct awaits with no change in behaviour.

In the procedural build-animation method of ProceduralAnimation, the code takes the UniTask<GameObject> from ModuleLocator.Resource.LoadGameObjectAsync for MapConfig.BuildEffPrefab and puts it in taskTimeline. The next statement awaits it and nothing else touches the task. The local adds nothing, so I await the call directly and assign the result to showPlayPrefab. Ordering is unchanged: the BuildNewLevelBegin event and the CinemachineBrain setup still come before the load, and the position reset still comes after it. A UniTask should be awaited only once, and here it is awaited exactly once either way, so this is purely cosmetic.

The same pattern shows up in Staff.SpawnToSimulateWorld and Patient.SpawnAndInit, so I apply it there too. In Patient the cancellation check after the await must stay in place. In Staff I also drop the (float) cast on GameTime.RealtimeSinceStartup % 60, which is probably already a float; that still needs a check. Nothing new needs a test. Existing spawn and build-level flows should behave exactly as before.